Two methods in the workflow engine that delete dataset data open a transaction when none is active. If a select or delete fails partway through, the exception escapes with that transaction still open and never rolled back. Some rows can already be deleted, and the connection is left holding uncommitted work and locks. When one of these statements fails, any transaction the method started should be rolled back and the original exception should still reach the caller. The commit-only-if-we-started behaviour should stay as it is.

Both methods call dataAccess.BeginTransaction(), which returns whether this call actually opened a transaction. That result goes into transactionStarted and is traced. The method then runs its select on the dataset values (DV.ID_DATASET, DV.NUM_VALUE, VALUE_FILE_NAME and so on) and its deletes, such as DELETE FROM WFDATASET or DELETE FROM WFDATASET_VALUE. It commits only when transactionStarted is true. Nothing handles exceptions, so if ExecuteNonQuery or the select throws, the commit is skipped and the transaction this method owns is simply abandoned.

I'll wrap the body from the select through the last delete in a try block. The catch rolls back only when transactionStarted is true, then rethrows with a bare throw so the stack trace is kept. If an outer caller owns the transaction, rolling it back here would undercut that caller, so in that case the catch only rethrows and the caller decides. A finally block doesn't fit, because on success we commit and on failure we roll back. Wrapping the commit inside the try is also wrong: a failed commit followed by a rollback attempt could mask the real error. The commit therefore stays after the try/catch. I'll keep the existing indentation of the wrapped body so the change stays small. I still need to check that RollbackTransaction exists on the data access type and that it is safe when the connection has broken.

Tests should use a data access stub whose ExecuteNonQuery throws. When BeginTransaction returns true, they check that RollbackTransaction is called once, that Commit is not called, and that the same exception propagates. When it returns false, they check that no rollback happens.